The memory-cache monitoring code has picked up some small blemishes that make it harder to read and review. In the binary slim cache's infrastructure monitor, the region header is misspelled as "INfrastructureMonitorMemoryCache". The pattern-match check for the active-expiry cache has a redundant extra pair of parentheses. The snapshot method stores its result in a local variable only to return it on the next line. I want these cleaned up so the monitoring code reads plainly. Nothing about how snapshots are built or what they report should change.

The snapshot routine in BaseMemoryCacheSlimBinary does several things. It builds a settings description. It reads CountStartScanForExpiredItems only when m_memoryCache is a MemoryCacheActive, so the plain cache reports 0. It then constructs a SnapShotInfrastructureMonitorMemoryCache.SnapShotValues from the counters. That object goes into a local named values, which is immediately returned. The MemoryCacheActive check is wrapped in doubled parentheses, which add nothing. The region label above InfrastructureMonitor reads "INfrastructureMonitorMemoryCache", a typo with a stray capital N. None of this is wrong at runtime, but it is noise.

I plan a purely cosmetic pass. I drop the extra parentheses around the pattern match. I return the new SnapShotValues directly instead of going through the local. I fix the capitalization in the region name and pad it so the closing bracket lines up. I am deliberately not restructuring the long constructor call or the counter reads. The existing comment says the counters are read one at a time while other threads may increment them, and that CountFind is incremented first, so CountFound + CountNotFound can briefly lag behind it. I want the arguments and their order to stay exactly as they are, so that behavior is unchanged.

Alongside this, the same kind of tidying applies to nearby files. In BaseMemoryCacheSlim, I fix the XML doc typos "Setitings" and "cachee". In MemoryCacheSettings, the MaxItems initializer casts null to long?. I drop that cast and pass plain null. That only compiles if the target-typed new can still resolve the constructor. I need to confirm the build still picks the nullable-long overload and that MaxItems keeps meaning "no size limit".

A test for this change needs to show that nothing moved. A snapshot taken from a cache backed by MemoryCacheActive should still carry its scan count. A snapshot from a non-active cache should still report 0 for that count. Count and the enabled flag should still reflect whether m_memoryCache is null. The MaxItems default should still have no value, so the settings description keeps saying there are no restrictions.